When a blood bag pours into the bag on the stand, or drips, the liquid is colored with the container's base material color, not the blood color. The receiving bag and the drip particles should both show the blood color, so the pour looks right.

In the pour update, the "Give" branch calls m_Other.SetColor(m_Material.color). When a DripLiquid is attached, the drip particle's main.startColor is also set from m_Material.color. For a blood bag, m_Material is probably not the material that carries the visible blood tint, which seems to be m_Blood1. So the bag on the stand and the drip come out in the wrong color. I'll branch on m_IsBloodBag at both spots. Blood bags use m_Blood1.color and everything else keeps m_Material.color. That way non-blood containers behave as before, and I don't have to change how m_Material gets assigned.

The "Fill" branch is left alone for now. Whether m_Blood1 is always set when m_IsBloodBag is true still needs checking, because a missing reference would throw.

A test should set up a dripping blood bag and give it a known blood color through SetColor. It should then drag it onto the stand bag. After that it should assert three things: the value transfers, the target's BloodPack_Up/PotWater renderer color equals the blood color, and the drip's startColor matches it too.